The product Web API controller no longer compiles against ZendeVio.Core. It imports namespaces and refers to enum members and status codes that Core does not define in that form. These include the user type Trustee, the purchase period values Weekly and Monthly, the stock status Available, the seat-width attribute type, the relation types Gift, Supplies, Additions and Package, and ApiStatusEnum.DataNotFound. The sibling cart and order controllers have the same problem. I want this controller to build against the Core definitions as they stand, with the same behaviour for product listing, detail, stock and relation lookups.

Right now the controller works out a store id for the current user. Only a store-type user gets their own StoreId, and everyone else gets -1, meaning the main store. The list endpoint filters products by category, by period type through the weekly or monthly charge, and by keyword. It then loads available stock and reserved order details. The detail endpoint loads one product and throws a CustomException when GetOne returns null. It reads stock, store stock, wheelchair and seat-width data, and fills the gift, supplies, addition and bundle lists from StockUtil. None of that logic is wrong. The problem is that the names it uses do not resolve.

The cause is a mismatch between the names this file expects and the way Core and the Web models are laid out. Several using directives name things like ZendeVio.Web.Models.ProductMain.Output, Core.Helpers.ProductHelper and Core.Models.ProductAttributes as namespaces. They are probably nested types inside static classes, so they need to be brought in with using static. Other imports point at namespaces this file doesn't use, or that probably don't exist: the SingPass interfaces, Web.Libraries, Helpers.Extention and Web.Models.Stock.Output. Those go. The enum members have to match Core's own identifiers. The store user type is User.Type.通路. The period filter uses OrderDetail.PeriodType.週租 and 月租 instead of Purchase.Period. The stock status is Stock.Status.可租用, the attribute type is ProductAttributes.Type.座寬, and the relation types are 贈品, 耗材, 加購 and 組合品. The missing-product error becomes ApiStatusEnum.NotFound.

I could add English aliases or wrapper constants in Core so this file keeps its current spelling. That would create a second naming scheme that the cart and order controllers don't share. Those controllers are moving to the same pattern: static imports, and members such as User.Type.通路 and OrderDetailEnums.Status.已出貨. Matching Core's identifiers directly keeps all three controllers consistent and leaves Core untouched. I also want to keep the fully qualified enum paths the file already uses. With several static imports in scope, short names like Type or Status would be ambiguous.

One side effect needs care. Importing the model classes statically probably brings a nested type named ProductCategory into scope, and it would clash with the entity of the same name. I'll add an alias that pins ProductCategory to ZendeVio.Core.Entities.ProductCategory, the same way the cart controller aliases Cart and User. I still need to check whether any other short names used in this file become ambiguous once the static imports are in place.

The behaviour has to stay exactly the same. The store rule is still user != null and type 通路 giving StoreId, and otherwise -1, in both the list and detail paths. The period filter still treats -1 as "no filter". For positive values it still requires a positive WeeklyCharge for the weekly type or a positive MonthlyCharge for the monthly type. The error for a missing product changes only in which enum member it names. I should check that NotFound maps to the response code clients already expect.

For tests, the build itself comes first. Beyond that, I'd pin down three things. A 通路 user gets stock scoped to their StoreId while other users and anonymous callers get -1. periodType values for 週租 and 月租 filter on the matching charge column. GetOne returning null raises the NotFound status. A check on the detail response should also confirm that each relation list comes back under its matching field: gifts, supplies, additions and bundles.